The debt and invoice balance amounts on this follow-up DTO are stored as float, so large or fractional sums come back rounded or slightly off. Money values should keep exact precision so customers' outstanding balances display and compare correctly.

Right now Debt, InvoiceBalance, InvoiceOtherBalance and InvoiceTotalBalance are declared as float and mapped from DueAmt and the bracketed balance aliases. A float holds only about seven significant digits and cannot represent most decimal fractions exactly. A balance like 123456.78 therefore picks up binary rounding noise, and larger sums lose cents outright. The doc comment on Debt already admits this. The fix is to make all four amount properties decimal. That matches how monetary columns are probably typed in the database, and the mapper can read them without a lossy conversion. Switching to double would only narrow the gap, not close it. Once the problem is fixed, the comment about float precision goes away. The bracketed aliases and InvoiceCount stay as they are.

Changing the property type reaches further than this file. Any code that does arithmetic on these properties with float literals or float variables will stop compiling or will need casts, so callers, view models and formatting code all need a look. Serialized clients that expect a number should be unaffected in shape, but a typed client DTO probably needs the same change. A test should round-trip a value such as 1234567.89 through the query and assert it comes back exactly. It should also check that the three balance fields still map correctly through their bracketed aliases.